When the kill switch is on, the packet filter blocks the tunnel's own traffic, because nothing lets the VPN's virtual adapter through. The tunnel adapter's traffic should be allowed ahead of the kill switch's block rule for the length of the session, and the allowance should go away when the session ends. Without this, turning on the kill switch breaks the VPN it is meant to protect.

The bootstrapper's container registers the firewall pieces: the rule builder factories, the filtering rule builder, the binding rule builder and the launcher. VpnClient gets the launcher, the firewall and the kill switch module, so the block rule is the only thing it can place. It now also needs something that can permit an adapter. I'm writing HydraFirewallModule as an IHydraConsumeFirewallRules that keeps a list of permits. It rebuilds its allow rules on each update from the adapter's current unicast addresses, and it looks the adapter up through an INetworkInterfaceCatalog. The registration step is two singletons. Both must be singletons: VpnClient and whatever adds the module to the firewall have to share one instance. That also needs the Networking namespace import for the catalog.

There are edge cases. A permit can be made before the firewall is up; it should apply once Initialize runs. The tunnel adapter gets its addresses only after it is permitted, which is why the module rebuilds on NetworkAddressChanged. A test resolves the same instance from the container. It should pin down three things: the allow rules come before the block rule, each one matches an adapter address, and disposing the permit leaves no address-scoped rules and leaves block as the last rule.